When the same menu sound plays again before its previous play has finished, for example on quick repeated navigation, the new play can be cut off early. A timer left over from the earlier play fires and closes the sound while the newer play is still running. Each play should run for its full length, counted from the latest play, and only then be closed.

Today the sound helper closes the MCI alias and reopens and plays the file each time. It then creates a fresh DispatcherTimer whose Tick stops the timer and sends "close" for the alias after durationMs. Nothing cancels an earlier timer. If a sound plays twice within its duration, the first play's timer still fires on its original schedule and closes the alias. That cuts the second play short. Timers also pile up, one per play.

I'll keep one timer per alias in a dictionary field keyed by the alias string. On each play I look up the alias's timer, creating it and wiring the close handler once if it doesn't exist. Then I stop it, set Interval to the current durationMs, and start it again, so the close always counts from the latest play. I considered tracking and ignoring stale timers with a generation counter, but restarting a single timer is simpler and removes the leak. The handler captures the alias, which is fine because each timer belongs to exactly one alias. Everything runs on the UI dispatcher, so a plain Dictionary is enough, though that is worth confirming for every caller. A test should play an alias twice, with the second play inside the first's duration. It should check that "close" isn't sent until durationMs after the second play, and that it is sent exactly once.